The search and lookup code in the sales order detail panel has three faults. It returns at most 10 rows no matter what limit the caller asks for. It leaves the global debug-log switch turned on after verifying an entity. It can apply the data-permission filter against the wrong table when retrieving by SO_DT. Each one skews results or leaks state into later calls.

In the search routine I build a QueryRows reader and set Top to a hard-coded 10. The caller's objEventArgs already carries a Top value, so any limit it asks for is silently overridden. I'll pass objEventArgs.Top through. A test can set oArgs.Top to 1 and check that exactly one row comes back. In the verify routine I set ZZTrace.IXLELIN_DEBUG_LOG to true and never put it back, so every later call in the process keeps logging at debug. I'd rather save the prior value and restore it just before marking the entity Verified than drop the line, since the forced logging during verification is probably still wanted. The restore only runs on a normal return. An exception thrown between the save and the restore would still leave the flag on, and I should look at whether that path matters.

In the SO_DT retrieve, _DataPermission.UpdateCondition runs against whatever TABLE_NAME was last set. If another retrieval changed it, the permission filter is built for the wrong table. Setting TABLE_NAME to "SORDTLM" right before the call pins it. The other retrieve paths probably need the same check.